When a login or session reply arrives without any result, the app does not treat it as a failure. The result it reads matches no handled case. A reply that names no result should count as a failed one, so the app reacts to it the same way it does to any other failed login.

Today the enum carries `Fail` as its own member, mapped to "6". A reply that names no result probably ends up as `Unknown`, since that is what an absent value reads as. Code that checks for `Fail` therefore never catches it. I would rather make `Fail` another name for `Unknown`, just as `Complete` and the `Success…Login` names already alias `ReadyToAuthenticate`. The alternative is to chase every check in the app and add `Unknown` beside `Fail`, which is easy to miss somewhere.

Once the distinct `Fail` member is gone, the members after it would shift down by one. So I pin `SessionError = 7`, which keeps "7" and "8" on the same numbers. Whether the server ever sends "6" still needs a look, because that value will no longer map to anything. Any `switch` that has both `Fail` and `Unknown` cases will stop compiling and needs merging. Serialising `Fail` will now write `Unknown`'s value. A test should check that a reply without a result compares equal to `Fail`, and that "7" and "8" still read as `SessionError` and `SessionExpired`.